A looping sound effect configured with a pool size above one gets an instance array with unused empty slots, because looping sounds only ever fill the first slot. Other members of SFX look at _soundEffect rather than each slot, so they can end up reading those empty slots. Looping sounds should be set up with exactly the slots they use, from both the file-based and the raw-data constructors. Separately, calling FadeIn with a zero or negative duration should stop any fade already running, not only snap the volume.

Both SFX constructors currently size _soundEffectInstance by poolSize no matter the loop type. The existing comment says looping sounds fill only slot 0, and that other members check _soundEffect rather than each slot. So with a looping sound and poolSize above 1, those members can walk into null entries. I could add null checks in every member that iterates the pool. But the simpler fix is to give looping sounds exactly one slot: when loopType is anything other than SoundLoopType.NoLoop the array length becomes 1, and one-shots keep poolSize. I need this in both the filename constructor and the raw-data constructor. The raw-data one probably also has a silent fallback path, and the slot count should already be fixed before that runs. I'll rewrite the comment to state the new behaviour rather than warn about the hazard.

FadeIn with a positive duration sets _fadeTimer and the fade state. With a zero or negative duration it only calls SetVolumeInternal with FinalSoundVolume and leaves _fadeState alone. If a fade-out is in progress, the update loop would then keep fading and override the volume that was just applied. Setting _fadeState to FadeState.None in that branch makes the instant fade-in final. I'll update the comment to match.

Tests should check several things. A looping SFX built with a larger poolSize should have a one-element instance array, and a NoLoop SFX should keep poolSize elements. After FadeOut followed by FadeIn(0), the fade state should be None and the volume should stay at the target across updates.